Migrating legacy candidate data loses information in three ways. When a candidate's legacy "from other sources" or financial source document notes field is blank, the notes lookup throws and the whole call returns no notes. The batch conversion of legacy survey questions skips candidates once it moves past the first page, so many candidates never get converted. It also drops the last entry of every split field, so the last question loses its category, answer index, answer, note, source and JSON notes. All of it should be carried over.

ProcessLegacyFromOtherSourcesNotes and ProcessLegacyFinancialSourceDocumentsNotes call JsonSerializer.Deserialize on the SafeTrim'd legacy text. A blank field is not valid JSON, so it throws. The comment already says the catch in GetCandidateNotesAsync then returns an empty list for the whole call, so one empty legacy field hides every other note the candidate has. The conversion loop already builds PublishedNotes from each JSON segment, and the comment there says a null field becomes an empty entry. So I'll build PublishedNotes from the raw field in both methods, the same way the loop does. Blank then means no notes. Text that is present but malformed should still throw, as it does now, and I'll reword the comment to say that.

Paging is the bigger problem. The query selects CanDataF rows that have no matching CanQuestF (the filter compares cq.CanK with cd.CanK) and pages with Skip((startPage - 1) * pageSize). Each page of candidates I convert drops out of that result set, so the next offset jumps over rows that have not been processed yet. The fix is to skip only the rows that are still in the result set after being tried. Those are candidates for which nothing was added, because the outer try threw, every per-question try threw, or there were no questions. I'll count questions added per candidate and bump a running unconverted counter when the count stays at zero, then use Skip(unconverted). Skipping nothing each time would not work: failing candidates would come back on every page and could fill a page. The loop still stops when a page returns no rows or startPage reaches maxPages. This only works if the added CanQuestFs are saved before the next page query runs. I still need to confirm where SaveChanges is called in this method, because unsaved adds would leave converted candidates in the query.

The per-question code guards every index with Length > i + 1, which is off by one. A field that split into N parts has valid indexes 0 to N-1, yet index N-1 is treated as missing. So the last question always gets category 90 and answer index 255, and loses its answer, note, source URL and JSON notes. Changing every guard to Length > i fixes this. One side effect: with a null SurvNotesJson, the [""] placeholder is now read at index 0 and passed to PublishedNotes. That is fine only if an empty string yields no notes, which is the same behaviour the notes methods will rely on. I'll update the comments on the null placeholder and on the 255 fallback to match.

The guarded fields can still be shorter than the question list, and those questions fall back to the defaults as before. A candidate with questions where only some mappings fail counts as converted and will not be retried. Only a candidate with zero questions added stays behind and gets skipped. The counter only grows within one call, so it correctly counts the stuck rows at the front of the ordered result set, provided the query has a stable order. That ordering is worth checking too.

Tests should cover four cases. A candidate with a blank legacy other-sources or financial field still gets its other notes. A legacy record's final question keeps its category, answer index, answer, note and JSON notes. A run with a small pageSize over more candidates than one page converts all of them, with a few deliberately broken candidates mixed in. Those broken candidates are skipped, not refetched forever, and do not push valid ones out of later pages.